Model classes in the policy model namespace hash their list properties, such as Tooltip, Results, Tags and Arguments, by list reference. Equals, however, compares those lists item by item. Two objects that are equal can therefore get different hash codes, which breaks their use in dictionaries and hash sets. Equal objects should always hash alike.

In this class, GetHashCode folds Navigation, XValue, YValue and the other fields in with a multiplier of 59. For Tooltip it adds this.Tooltip.GetHashCode(), and for a List<Tooltip> that hash is per instance. The comment on _Tooltip already says Equals compares by sequence, so two objects with separate but identical tooltip lists are Equal yet hash differently. That breaks the Equals/GetHashCode contract. I will iterate the list and fold each item's hash in with the same 59 multiplier, using 0 for null items, so that order matters just as it does in a sequence comparison. Folding in place avoids a helper and keeps the class's existing pattern.

The same pattern occurs across many model classes (Results, Tags, Others, Arguments, RenderConfiguration), so they all need the same fix and their comments updated. The _Tooltip comment also needs to change. A test should build two instances whose Tooltip lists are distinct but have equal contents, and assert that the hashes are equal. It should also cover a list that contains a null item.